Comments across the connection view-model zones use a garbled word, "pelrimex" (elsewhere "PelriMex"), where they mean data or property IDs. Readers of the IsAnyDataActive methods cannot tell what the comments refer to. Those comments are the main warning that the ID lists have to match the Property attributes, so they should say "IDs" plainly and be readable again.

In this file, the IsAnyDataActive overrides loop over fixed arrays of data IDs: 13 to 16, 17 to 27, and 28 to 38. Each returns true as soon as mConnection.IsActive reports one of them. The comment above the first loop says its array must stay in step with the Property and PropertyVisible attribute numbers, and all three comments write "pelrimex" where "IDs" belongs. That makes the one warning that guards against a zone reporting itself inactive while a visible field is active hard to follow. The code itself works; only the wording is wrong, so I touch nothing but the comment text. I leave the arrays, the loop and the early return as they are.

The same garbling appears in sibling connection files, in both lower-case and capitalised forms. I should do the same replacement there so the wording is consistent across the codebase. Some of those files also have corrupted identifiers or enum names, such as SlipAldaDor and HSS_CALVALIN, and those changes alter compiled code. They need their own check against the enum and property definitions. In this file the change is limited to comments, so nothing here needs a test. A build that still compiles and a search that finds no remaining "pelrimex" in any casing is enough.